Calls to the standard maths routines are spelled out with the full System.Math qualifier throughout this unit and across several exchange connection classes. The other helpers nearby, such as DelphiSystem, GeneralTools and MathTools, are called by short name. The long form makes already dense geometry expressions harder to read and review, and it is inconsistent across the codebase. I want these calls written in the short Math form everywhere. Every computed distance, angle and usage ratio must stay exactly what it is today, and the projects must still build cleanly.

This unit does a lot of geometry for bar contact dimensions. It projects a bar size through Get_Angle2 less a quarter turn, and it builds the distance from the connection centre to the top and bottom. Those distances come from half the beam depth, the rise of an inclined beam across half the column and the end plate, the larger of the connector height and the stiffener excess, and the eccentricity. Each Max, Tan and PI in those expressions is written as System.Math. The same pattern shows up in the beam splice, the shear connection, the welded beam and the end plate haunch code. All of them rotate forces by the bar angle less pi/2, or keep the worst usage ratio with Max.

There is no functional defect here; the problem is readability and consistency. A line like the one that computes distance for the first beam carries three System.Math qualifiers, and they crowd out the terms a reviewer needs to check. The fix is to drop the System prefix so each call reads as Math.Max, Math.Tan or Math.PI. I am not adding a local alias or wrapping these calls in a helper like MathTools. A wrapper would be a new indirection that every caller has to learn. The short form of the framework type is the idiom people expect.

The risk in this kind of edit is name resolution, not arithmetic. Math must bind to System.Math in every file I touch. That means each file probably already has a using directive for System, and if not it needs one. It also means nothing closer in scope may be called Math: no type in an enclosing namespace such as PwCLibraryExchange.Extensions.Units or AISC_Exchange_FRM_EndPlate, no nested class, and no using alias. If such a type exists, the short name would compile against the wrong thing or fail to compile. I need to check that for each affected namespace and not assume it. The similarly named MathTools types, including the Galretia.Units one, are distinct identifiers and do not collide.

Edge cases are few but worth stating. The haunch code divides Math.PI by 2f. That expression keeps its current typing, because only the qualifier changes, so the float literal is promoted exactly as before. The calls to DelphiSystem.Cos and to MathTools.CalcCos, CalcSin and CalcTan stay untouched. I must not fold them into Math, because that could change rounding or angle handling. The clamps keep their argument order, such as Math.Max(0.0, ...) and Math.Max(secondDistance, distance), so the behaviour when Connection2 is null and the non-negative depth guarantee are unchanged.

The same rewrite has to cover every file that still spells out System.Math, not just this unit. That includes the splice, shear connection, welded beam and end plate exchanges, plus whatever else a project-wide search turns up. Otherwise the inconsistency just moves. I will touch only the qualifier: no comments, formulas or surrounding logic.

As for verification, the build succeeding for every project is the main check, since a misresolved Math shows up there. Beyond that, a test should pin the numeric outputs. It should take a known beam-to-column configuration and assert that DistanceFromConnectionCenterToTop and the bottom-side distance give the same values as before. It should also cover an inclined beam, so the Tan term matters, and a stiffener thicker than the flange, so the Max branch is exercised. A usage-ratio check on one of the exchange connections, with a bar angle away from pi/2, would also confirm that the force rotation is unchanged.